The publisher integration layer (analytics, ads, player-prefs helpers) has been renamed from Joypac to Garvotro, but the game controller still refers to the old namespaces and types, so the project no longer builds against it. The game controller should use the renamed integration while behaving exactly as before: the same analytics events with the same categories, names and 1-based level numbers, the same event tokens, the one-time review prompt on level 3, and the interstitial ad that delays level completion. Nothing visible to players or to the analytics dashboards should change.

GameController currently imports Joypac and Joypac.GameLogic. It logs through JoypacAnalyticsManager.Instance with LogEventByJoypac and LogEventToken, checks the first-review flag with JoypacUtils.IfFirstCheckPlayerPrefs, and plays the level-pass interstitial through JPSingletonMonoBehaviour<JoypacManager>. Now that the integration layer carries the Garvotro name, none of these references resolve. The work is a rename at each call site. StartGame still logs "u06xfh", enter_level and the Start click before the isGameStarted guard. CompleteGame still logs pass_level, sends "3mjxyn" at level 10, and defers onComplete and ResetScore to the "Passlevel" interstitial callback when ads are enabled.

I could keep the old names alive with using-aliases, or with thin Joypac wrapper types that forward to the new ones. That would keep this file unchanged, but the code would then use two names for the same thing, and the old name would stay in use. DeskController and SkinController are moving straight to GarvotroAnalyticsManager, GarvotroManager and Garvotro.GameLogic, so I do the same here. The generic JPSingletonMonoBehaviour keeps its name and only its type argument changes. I drop the plain `using Joypac;` and import only Garvotro.GameLogic. The analytics manager and utils then probably resolve from the global namespace or from Garvotro.GameLogic, and the compiler will confirm that.

Every string argument has to stay exactly as it is: "Basic", "Stage", "pre_start", "enter_level", "pass_level", "click", "Start", "firstAppraise", "event", "Passlevel" and the two tokens. Dashboards and the existing player-prefs flag depend on them. If "firstAppraise" changed, players who have already seen the review would be asked again. ReviewView now loads its prefab from "Garvotro/ReviewView", so the resource has to exist under that folder. I still need to search the whole project for any remaining Joypac references, including prefabs or scenes that reference scripts by name.

The test helpers clear GarvotroAnalyticsManager.Events, so the tests can check the recorded events. They should check these things. A second StartGame call while a game is running still logs enter_level and click and changes nothing else. Level numbers are sent 1-based. The review prompt appears once, on level 3 only. Level 10 completion sends the "3mjxyn" token. With ads enabled, completion leaves the game started and the score kept until the ad callback runs.